The notifications client's subscription calls read the service's JSON response through a generic deserialization helper, which probably does not reliably produce a usable JSON object for these bodies. Both calls should parse the response directly as a JSON object so subscription info and the boolean outcome are built from it.

Right now both methods send the request, call EnsureSuccessStatusCode, and pass the body string to TryDeserialize<JObject>. If that reports failure or a null value, they return Result<SubscriptionInfo>.Failure or Result<bool>.Failure. The generic helper is probably suited to typed models, not a dynamic JObject, and it may be changing or going away in other files. That needs a check before I rely on it. I will parse with JObject.Parse and wrap the result in Result<JObject>.Success, so the code after it keeps the same shape.

Behaviour changes for bad bodies. JObject.Parse throws on malformed JSON or a non-object body instead of returning a failure Result. That matches how a non-success status already throws through EnsureSuccessStatusCode. The IsFailure/null check stays but should no longer trigger. Tests should cover a valid JSON object body that yields the expected SubscriptionInfo and bool, and pin down that a malformed body now throws.